On Mono, the menu actions that copy database files fail or write to the wrong place. Updating the reports database from its menu item, refreshing the Trader copy, and switching brands should all be able to copy over the local Firebird files the program has already opened. The day-stamped backup of the reports database should land in the configured backup folder, named SyteRo plus the date. Right now these actions break the local databases users rely on for reports and leave backups where nobody looks for them.

Every connection string the main form builds uses "server type=1", which is embedded Firebird, against local copies. These are the brand's Trader file under TraderDB and SYTERO.FDB for CSReports and CSSyteRo. The form saves these strings to CSTrader, CSReports and CSSyteRo, and it builds one more by hand as strConnect in the image-extraction handler. None of them turns off connection pooling. That means a connection the program closed probably stays open in the pool, and the database file stays held. Embedded Firebird lets only one process at a time hold a file. So a later My.Computer.FileSystem.CopyFile over that file, or a separate test process opening it, can run into a file that is still in use.

The simplest fix is to append ";pooling=false" to every one of these strings. Each close then really releases the file. I'm doing it in the strings themselves, not in the callers, for two reasons. The table adapters read CSSyteRo and CSTrader straight from My.Settings. Clearing pools by hand before each copy would have to be remembered at every copy site. The cost is reopening the embedded database on each connection. For a local file that is acceptable. The strConnect in the extraction handler needs the same suffix. Its comment says it deliberately builds its own string from strTraderLocalDb, because CSTrader is saved only after both workers finish. That one spells "Server Type=1" with capitals, and I'll leave that as it is.

The backup name has a separate bug. At both backup sites, the code is Replace(strBackup + "\SyteRo" & Date.Now.Date & ".FDB", "/", ""). That runs the replacement over the whole path, not just the date text. On Mono the separators in strBackup, and the backslash once it is mapped, can be "/". Stripping them collapses the folder path into one mangled name outside the backup folder. The comment says the intent is only to drop "/" from the VB date text so there is one backup per day. So the replacement should wrap Date.Now.Date alone, and the path should be joined around it. The overwrite flag stays True, so a second backup on the same day still replaces the first.

Edge cases follow from that. The date text depends on culture. Under a culture that formats with "/", stripping them leaves digits only. Under other cultures, different separators such as "-" or "." would survive. I'm not changing that, because it is the existing naming rule. Both backup sites, the one at startup and the one in the update path, must produce the same name, and the comments say they do.

Elsewhere, the test helper module adds ";pooling=false" to ReportsConnection itself, so the separate TestConnection wrapper can go. StartTests should point CSSyteRo at ReportsConnection directly. Tests that now run the main window in a copied home folder need the program's own connections to let go of the files as well. Otherwise the copies inside the jobs would collide.

The tests should check several things. Updating the reports database through GetReportsUpdateToolStripMenuItem should produce a backup at Backup\SyteRo plus the day as yyyyMMdd plus .FDB. That backup should keep the nine STORES rows loaded at startup, and the newly copied shipped SYTERO.FDB should have none. Refreshing Trader should rewrite the Trader file and extract the images. Switching brands, both through the menu and through the combo, should leave the new brand's Trader copy on disk, put CSTrader on it, and leave the reports data intact.